The GUI main class and a few related classes carry names that are misspelled or say nothing, and this makes the code harder to read and search. Examples are a local called "currnetKeyFocusAsItemsRootControl", a public method "ExcuteUpdate" on UpdateCheck, and "getExamplehData" on the example data helper. Others are opaque names such as "f1", "lang_" and "lang__", "asyncAction2", "tempArray", and a texture variable called "electronic" that holds a controller detail image. I want these renamed to correct, descriptive names. Behaviour must stay exactly as it is.

Today the keyboard handling in GUIMainBase works correctly, but its names get in the way. The arrow-key loop reads the top of RNguiIncreaseDecrease.keyFocusedStack into a variable called f1. If that item is not activeInHierarchy, the loop removes it and tries again. Otherwise it calls CheckPressArrowKey and stops. Further down, the focused control cast to UIItemsRootControl lives in a local spelled currnetKeyFocusAsItemsRootControl. That local drives copy, undo, redo and paste, and the paste branch later reassigns it to UIItemsRootControl.CopiedFocus. I rename f1 to focused and fix the spelling to currentKeyFocusAsItemsRootControl. Since the paste branch reuses that same local, I rename it everywhere it appears so nothing is left pointing at the old spelling.

The onChangeLanguage delegate takes a parameter lang_ and loops over Localization.Instance.data with lang__. These names are misleading. The loop variable is each localized text string passed to uiFont.Request, not a language, so I call it text. The parameter becomes changedLanguage. The body never uses the parameter, so renaming it has no effect on behaviour.

_CheckAndAsyncAction takes asyncAction and asyncAction2. The method that starts the coroutine already calls them okAction and cancelAction, and the body runs the first when _doStartAsyncMethod is set and the second when _doCancelAsyncMethod is set. I rename the coroutine's parameters to match the caller. I considered renaming the caller instead, but okAction and cancelAction already describe which dialog result each delegate belongs to. The waiting loop, which checks the start, cancel and fail flags, keeps its behaviour.

ExcuteUpdate is the one public rename that crosses files. UpdateCheck declares it, and GUIMainBase calls it in two confirm-window onOK lambdas, only when not running in the editor. I rename the declaration to ExecuteUpdate and update both call sites. I am not adding a forwarding alias under the old name, because it would keep the misspelling alive. The catch is that any other caller of ExcuteUpdate would fail to compile. So I need a project-wide search before finishing, and I should also check whether anything reaches the method by its string name, such as a SendMessage call or a serialized UnityEvent. The compiler would not catch those. The same goes for getExamplehData, which ExampleListWindow calls. Its declaration in ExampleDataHelper has to be renamed to getExampleData at the same time. I also need to search for other callers of that method.

The other small cleanups follow the same rule. In HelpControllerWindow, the texture fetched with the key platform + " detail" is held in a variable called electronic, which I rename to detail. In Element.fromString, the result of splitting on "^" is held in tempArray, which I rename to fields. Its comment names the variable, so I update the comment to match. The existing behaviour stays as it is. An empty string still gives one empty field and no params, and repeated calls still add to paramList instead of replacing it.

Because nothing changes behaviour, the main check is a full compile plus the reference search. A sensible test pins down that ExecuteUpdate still reaches the missing-file check at the same point. It should also confirm that Element.fromString("a^b^c") yields a lineState from "a" and params "b" and "c". Finally, a paste with a copied focus should still call OnPaste on UIItemsRootControl.CopiedFocus.